The customer service client utility no longer builds against the current Draritix basics library. That library has renamed a logging level, the named parameters of its validation and system exception constructors, and the lock object that guards the last user messages. It also no longer needs, or offers, one client messages namespace. Until this file uses the current names, the whole client cannot compile or ship. The wanted result is a file that builds cleanly and behaves exactly as before: the same messages are throttled, and the same exceptions are thrown with the same codes, texts and inner exceptions.

Today the message-level switch groups LoggingLevel.Error, LoggingLevel.Fatal and LoggingLevel.Security into one case that feeds the counter, so only some of those messages go through. Further down, email validation failures throw ValidationException with the named arguments systemMessageName: personIdentification and inner: e. The user-message failures for itgencsy235 and itgencsy236 also pass inner: e, and the final DraritixSystemException for itgencsy237 does the same. The assignment to LastUserMessages takes a lock on lastUserMessagesLock. At the top, the file imports Draritix.Basics.Client.Messages.

All of these refer to names that the shared API has since renamed. The same rename runs through the sibling files. Elsewhere, LoggingLevel.ERROR becomes Error, Information becomes Info, and Verbose becomes Debug. ValidationException's columnName argument becomes naturalKey, and the other partial of CustomerServiceClientUtility drops a messages using. So the cause is not a logic bug. This file is simply out of step with the library it compiles against. The most severe level is now called Failure, the identifying argument is naturalKey, and the inner exception parameter is innerException.

I keep this to a mechanical rename rather than restructuring anything. Fatal maps to Failure and stays in the same case group, so the throttling counter still sees every error-class message. The comment above the counter still says "Error, Fatal or Security". I leave its wording as is, since the intent it describes is unchanged. personIdentification moves to naturalKey. That is probably the parameter's new meaning, an identifying key for the affected record, which fits how ColumnTypeInfoWriter now passes its column name there too. I keep named arguments instead of switching to positional ones. The constructors have several optional parameters, so positional use would be easy to misalign, and the names make the intent readable. The message codes, translation keys and hint defaults all stay as they are.

The lock rename needs care. The field is declared somewhere in the partial class, probably in another part of it, and its declaration now uses _userMessagesLock. I still need to confirm that every other lock on the last user messages uses that same object. If any site kept a stale name, or a second field were introduced by mistake, the assignment would no longer be serialized against other writers. As before, the lock covers only the assignment. Later reads through the LastUserMessages property may still see another thread's result, and I leave that behavior alone.

Removing the Draritix.Basics.Client.Messages using is only safe if nothing in this file still resolves a type from that namespace. The user-message types used here, such as UserMessageEventTypes, probably come from elsewhere now, but I still need to check that the file compiles without the import. Beyond this file, any remaining callers that use Fatal, systemMessageName or inner: will fail the same way, so a project-wide search for those names is worth doing.

The first test is that the client project builds. Beyond that, a test should check that a Failure-level message goes through the same counter path as Error and Security. It should also check that the email validation path throws ValidationException with code itgencsy027 when MX or A record checks are requested, and itgencsy015 otherwise. In both cases the exception should keep the original exception as InnerException and carry personIdentification as its natural key. Finally, the AfterLogon and fallback paths should still produce itgencsy236 and itgencsy237, each with the inner exception attached.